The execution-group worker classes built on ThreadAcaoBase are very hard to read and maintain. The members they override and call are unclear single-glyph names: thread entry, per-cycle core, pause, mono wait, connect, initialise, log. The same goes for the shared fields for arguments, group status control, general log and connection. Nobody can tell from a subclass what it hooks into. Give these members and fields descriptive names across the base class and every subclass. Runtime behaviour must not change at all. The goal is that the next bug in a worker can be found by reading it.

Take the eSocial processing group as an example. Its thread entry first connects. It then initialises and, in fail-control mode, runs one cycle; otherwise it runs cycles until the stop check is true. It reports Stopped after a normal exit and logs any escaping exception. In every case it disconnects and clears the integration-sent flag. Each cycle sets Started. If DeveIgnorarIngestao is true, it pauses and returns success. Otherwise it calls Processar on the connection. An error logs the message, sets WithError and lets the loop continue, and a single pause follows. The pause sets WaitingSleep, returns early if the group is stopped, and otherwise waits on the cancellation token's handle. The wait result is stored as the stop flag, and then Started is set again. The mono wait polls once a second up to TempoEsperaMono while the group is not stopped and the sleep flag is set. All of this is correct but unreadable, because every hook has a name like 꽀 or 꼻.

The fix is to rename the members on ThreadAcaoBase and update every override and call site. The new names are ProcessoThread, NucleoProcessoThread, Aguardar, AguardarQuandoMono, ConectarBanco, Inicializa and GravarLog, with VerificaVersaoCorreta for the version check. The fields become Argumento, ControleStatusGrupo, LogGeral, Conexao and AguardarSleep. I could add comments or readable wrapper methods next to the old names. That would leave two names for each hook, though, and overrides would still have to use the unclear ones. Because these are overrides, the names must match the base exactly, so a full rename is the only way to keep everything consistent.

The hard part is that 꽀 is overloaded on the base class. The parameterless virtual is the thread entry. The string overload writes a log line. The Int32 overload returns the group connection name, which becomes NomeConexaoGrupo. I have to map each overload by its signature. A blind textual replace would mix them up. Other 꽀 members stay as they are: the one taking a RequisicaoOnvioServico, the static PreparacaoCargaDesligamentoEsocial.꽀, and the subclass setup call that takes the general log. Those belong to other classes or signatures that are out of scope.

One subclass already defines its own ConectarBanco. It also calls the base version through a cast to ThreadAcaoBase. Once the base member gets the same name, I need to check whether that subclass member now hides the base one or conflicts with it as an override. The explicit cast should keep the call going to the base, but I want the compiler to confirm it. Name lookup in any other subclass that already has members named Aguardar, GravarLog or Conexao needs a look too.

Nothing in the logic should move. I am leaving alone the skip-path early return, the single pause per cycle, the Stopped-only-on-normal-exit rule, and the finally block. The wait interval comes from TimeSpan.FromMinutes(Argumento.IdGrupoExecucao()), which is an odd source for a duration. I keep it exactly as it is here and think it is worth a separate look.

For tests, the first check is that the whole solution compiles with every override bound. After that, the behavioural checks should pass unchanged. Fail-control mode must run exactly one cycle. A skipped ingestion cycle must pause once and return success. A throwing cycle must return Error, set WithError and keep looping. Cancelling the token must end the wait early and set the stop flag. Disconnect must always run and the integration flag must always be reset, including when ProcessoThread throws.